The logging calls in the property window container still use the old logbook vocabulary: BeginCall, EndCall and DebugThereIsSomething for actions, and DebugInfo for states. The rest of the perspective is moving to one consistent set of start, content and end actions with an Information state. This file should follow, so that its log entries read and filter the same way as everywhere else. It also carries using directives it no longer needs. A derived property window also needs to read which control is currently displayed, and today it cannot.

Today the container brackets its work with DebugLogbook.write calls. sm_setControls, sm_updateControls and sm_createNewControls open with LogbookActions.BeginCall and close with LogbookActions.EndCall. The "Action = {0}" line in sm_setControls uses BeginCall with LogbookStates.DebugInfo. The two lines around _Control.sm_init() in sm_createNewControls use DebugThereIsSomething with DebugInfo. These names don't match what other parts of the perspective now write. The dialog's tree-node click handler and the generation-line code are moving to MethodStart, MethodContent, MethodEnd, EventHandlerContent and EventHandlerEnd, with LogbookStates.Information wherever a state is given. If the old members are being retired from the CALDARIX.Helpers enums, which seems likely, this file would stop compiling. Even if they aren't retired, its entries would land in categories nobody filters on any more.

The mapping is mechanical and I want to keep it that way. BeginCall becomes MethodStart and EndCall becomes MethodEnd, which keeps every start/end pair in these three methods intact. DebugThereIsSomething marks a point inside a method, so it becomes MethodContent. DebugInfo becomes Information. The "Action = {0}" entry is the odd one: it currently reuses BeginCall as its action. I'll keep it on MethodStart so its meaning stays what it was and the message text doesn't change. Moving it to MethodContent would arguably describe it better, but that is a separate decision. I'm not adding or removing any log calls, and I'm not changing messages or format arguments, because someone reading old and new logs side by side should see the same points in the flow.

While I'm in the file, I want to drop using directives that nothing here references any more: SocialMapPerspective2.Functions, Controls.Maincontrols.Drafts, DevComponents.DotNetBar and the bare CALDARIX namespace. CALDARIX.Helpers has to stay because DebugLogbook lives there. Before I remove the others I need to check that no type in this file resolves through them, for example a DotNetBar control or an extension method from the Functions namespace. Extension methods are the easy one to miss, since nothing in the call site names the namespace. The other files in this sweep are trimming their usings the same way, so this is part of the same cleanup.

The field _sm_currentDisplayedControlGuid is private. A subclass that wants to know which element's controls are showing has no way to read it. The intent elsewhere is to rebuild property controls only when a different element is selected, so a derived window probably needs that guid. I'm widening it to protected rather than adding a public property. That keeps it invisible to outside callers and avoids inventing a wider API for a single consumer. The write paths in this class stay as they are. I should still check whether any derived class already declares a member with the same name, because that would now hide this one.

Other places need changes too. Every other file that uses BeginCall, EndCall, DebugThereIsSomething or DebugInfo needs the same update. The compiler will point to the ones that break if the enum members are gone, but I'll search anyway in case they remain as obsolete aliases. The enum definitions themselves probably need a look to confirm that MethodStart, MethodContent, MethodEnd and Information exist with the meaning I'm assuming.

For testing, the main guarantee is that the project builds against the current logbook enums. Beyond that, a useful check is that sm_updateControls and sm_createNewControls each write exactly one MethodStart and one MethodEnd on a normal pass. It should also confirm that the "Action = {0}" entry still appears with the computed SM_Action value. For the field change, a small derived test class should be able to read the guid after sm_setControls has run.